The GUI subscribes to notifications from its servers (IM, LM, NC, EMs, NMs, LS, UM, MBD, scheduler and others) using a confusing mix of notification profiles. For the same purpose, different call sites ask for "None", "All", "AllNotifications", "Full", "Configuration", "Profile_0", "INSTANTANIOUS" and so on. The shared notification-profile and selection sets are being reduced to a small, clearly named group. Every GUI subscribe and unsubscribe call has to use the new set. Each call should keep asking for the same breadth of notifications as it does now, so nothing is lost and everything still builds.

In this file, the element subscribe and unsubscribe workers expose a RunWorker helper. It builds the worker with no children, the current user's cookie and NotificationProfile.AllNotifications. The per-server switch passes NotificationProfile.None to the log server's Subscribe and Unsubscribe, both when going through Statics.ItsIModel and when going through Statics directly. The IM branch subscribes and unsubscribes against AllNodesAddress.CreateAllNodesAddress() with NotificationProfile.None and the true flag. The existing comments describe it as "always" doing that, whatever address and profile the caller gave.

The need comes from the shared contract. NotificationProfile is being collapsed to a few values, and from the other call sites two of them are AllChanges and StateChanges. Full, All, Configuration and Profile_0 become AllChanges. StateChange and INSTANTANIOUS become StateChanges. Selection gets the same cleanup: Complete becomes Configured, and Basic and SEARCH become Measured. None and AllNotifications probably no longer exist, so this file would stop compiling until its references are moved.

The choice for each call here is AllChanges. StateChanges would be narrower than anything these paths ask for today. AllNotifications plainly meant "everything", and the IM call elsewhere that used Full now uses AllChanges. That makes the IM subscribe here match the model's own IM subscription. For the log server and IM, None was apparently a "no filtering" placeholder. Keeping that meaning means asking for the broadest profile, not the narrowest.

The main thing to check is that None really meant "don't filter" to the log server and IM, and not "send nothing". If the server read it literally, moving to AllChanges could start delivering events that handlers never saw before. I still need to look at how LS and IM interpret the profile. Every unsubscribe also has to use exactly the same profile as its matching subscribe. If the server keys subscriptions on profile, a mismatch would leave a subscription behind. So the LS and IM unsubscribes move to AllChanges together with the subscribes, and both RunWorker defaults change in step. The null guards around the ItsIModel log-server unsubscribe stay as they are. The IM branches keep ignoring the caller's address and profile. Only the fixed profile value changes.

Other parts follow the same sweep. The model's initial subscriptions, the DCN entry-point subscribe, the UM and MBD subscriptions in the application shell, and the Selection arguments for the configured and measured tree loads and the link-state property reads all move to the new names. Files not yet touched may still use the old members, and the build will surface them. The comment about which Selection each tree uses needs its names brought along.

A test should cover a few things. It should check that the element subscribe and unsubscribe RunWorker defaults produce workers with AllChanges, no children and the user cookie. It should check that for both IM and LS, a subscribe followed by an unsubscribe passes the same profile. Against a running log server, it should confirm that log notifications still arrive after subscribing and stop after unsubscribing.